The server-backed test for editing the user profile does not match what the app really does. The app shows a missing required field as an indented bullet line, "Please fill the required fields: \t\t•  Phone\n", but the test expects the plain "Please fill the required fields: Phone". The page is also not set up the way a phone would show it. The test should check the real alert text on a page that is on screen, so that it guards actual behaviour.

TheProfileIsSavedOnceItsRequiredFieldsAreFilled registers a test IPhotoUtil with Files.TestDevice before it creates the LocalServerApp. If creating the app resets the dependency registrations, which is probably the case, that fake is lost before EditUserProfilePage asks whether there is a camera. So I register it inside the try block, right after the app is built and before OpenProject. The comment about the missing platform head goes with the call. The restore list stays declared outside, so the finally block can still undo the registration. The page is built in the test and never attached to a platform. Xamarin.Forms probably sends DisplayAlert through MessagingCenter only when the page counts as platform-enabled, so the alerts subscription would catch nothing.

IsPlatformEnabled has no public setter, so I set it through reflection on VisualElement, the way a real head would on show. Stubbing the alert call would skip the real path. With alerts firing, the expected message must be the actual bulleted format: a leading tab pair, a bullet, two spaces and a trailing newline. The test still has to pin three things: Save returns false on a blank phone, exactly one alert is raised, and the server copy keeps "Jane" until the required fields are valid.